The form-type checks in modPublicMethods, along with the editor forms that branch on form type, refer to the enumeration simply as FormType. That bare name is no longer a reliable reference to the form-type constants defined in CAFgenConsts, so the code may not build, or may bind to the wrong type. Every one of these checks should point unambiguously at the CAFgenConsts form-type enumeration. Behaviour must not change: each retention, reimbursement, interim, practical completion and making good defects type has to route exactly as it does today.

The Select Case on enFormType in modPublicMethods decides where to look for the previous certificate. According to its comment, retention and reimbursement types, along with interim, practical completion and making good defects types, are looked up among the interim certificates, and an unlisted type shows a message and returns Nothing. The first branch covers the retention family plus StatementOfDeductionsOther. The second covers the reimbursement family. The third is a long list covering interim, payment notice, stage payment, practical completion and making good defects. Every label is written as a bare FormType.X.

The trouble is name resolution. I read the bare FormType as reaching the enumeration in CAFgenConsts.modPublicValues through an import. If another FormType becomes visible in the same scope, for example a different enum or a type member with that name, the compiler either reports an ambiguity or picks the other symbol. I haven't traced which symbol is colliding, and I should confirm that before finishing. Either way the fix is the same: these references need to name their enumeration explicitly.

I'm going to qualify every label fully as CAFgenConsts.modPublicValues.FormType. There are shorter options. I could add an import alias, or write modPublicValues.FormType, which is how the making good defects MW editor is being changed. The full path is the only form that cannot collide again if a modPublicValues appears elsewhere, and it keeps the Select Case self-describing. An alias would hide the source again, and one file-level mistake would break every label at once. The cost is very long continuation lines. I'll keep the existing line breaks and underscore continuations, including the odd outdent on the last making good defects line, so the membership of each Case list is easy to compare with what is there today.

The main risk is changing membership by accident. Every branch must keep exactly the members it has now: no entry dropped, none duplicated, none moved into a neighbouring branch. That matters most in the third list, where the practical completion and making good defects entries run across many lines. The fall-through behaviour for unlisted types is untouched. I also need to check how enFormType itself is declared. If its parameter type is written as a bare FormType, it has the same ambiguity and should be qualified the same way. Otherwise the labels may stop matching its type.

The same qualification is needed wherever bare FormType comparisons appear. That includes the reimbursement editor's DB05/DB11/DB16 and IC/ICD/IFC heading checks, the interim IFC editor's heading and warning-message checks, the IC16 editor's label Select Case, and the making good defects MW editor. In those files I'll change only the qualifiers. The existing mix of Or and OrElse in those conditions stays as it is, because altering it is outside this task. After that, a project-wide search for any remaining unqualified FormType uses is worth doing, since a missed one would fail to build or bind wrongly.

A test should pin down the routing. For every enum member named in the three Case lists, the lookup should take the same branch as before, with issued and unissued contracts both exercised through HasIssuedForms. A type outside all the lists should still produce the message and return Nothing. On the editor side, the DB and IC/ICD reimbursement headings, the IC05/IC11/ICD05/ICD11 interim warnings, and the IC16 versus ICD16 contract label should each come out unchanged.